The key-1 ability shot's look should come from the data sheet. At present, firing it can report a missing `db_projectile_aesthetics` entry. The speed boost on key 4 also needs to hold up when another speed effect, such as being hobbled by a hit, lands during the boost. Once both effects wear off, the player's speed must be exactly its own value again. Otherwise abilities leave stats permanently skewed.

The AbilitiesFireAndBoost test currently clicks at 6 -3, waits, and for the shot checks only that a projectile appears and that the player's atk is unchanged. It ignores the output of game.Input, so a shot whose aesthetics lookup fails still passes. The shot's look should be read from the sheet's `db_projectile_aesthetics`. The simplest way to check that is to assert that the input output does not mention that table at all. That name probably shows up only when a lookup complains, but I still need to confirm what text a failed lookup actually prints.

The boost side is the riskier part. Key 4 doubles spd, and after waiting 260 the test expects the original spd back. That passes trivially when the boost is the only modifier. If a hit applies "hobbled" while the boost is active, the two effects stack and then expire at different times. If either one restores a saved value or divides by a fixed factor instead of removing only its own contribution, the final speed drifts. I'll apply Buff.Create(Player(), "hobbled") right after the doubling check. I'm relying on hobbled ending within the same 260-tick wait, which I should confirm against its duration in the sheet. The final assertion then pins down that, once both effects end, spd equals the player's own value.